The parameter names on the Project Files window's show call are inconsistent and wordy. Names like onAssignIpComponents and onToggleSupportedMarking describe mechanics rather than intent, and viewModel actually supplies rows. Callers should read clearly at the call site. The behavior of every callback should stay exactly as it is, and only the naming contract between the window and its callers changes.

Today MainWindow opens ProjectFilesWindow.Show with named arguments: viewModel, onRemove, onAddFiles, onExportTcl, onRefresh, onAssignIpComponents and onToggleSupportedMarking. The "on" prefix treats every delegate as an event handler, but they are really commands the window calls: remove a file, add files, export Tcl, refresh, set IP designation, set the supported marking. "viewModel" is misleading too, because the delegate returns ProjectFilesWindowModel.Build output that the window turns into its rows. "Toggle" is also wrong, since the callback receives an explicit isSupported value and sets it rather than flipping it. I plan to rename these to rows, removeFile, addFiles, exportTcl, refresh, setIp and setSupported. Every lambda body stays the same: the remove routing through RemoveProjectFileAndReport, the RefreshFileAvailability plus StartProjectRefresh sequence, the early return when IpModules is empty, and the call to ProjectPanelCtx_SetSupportedFileMarking.

Because the call uses named arguments, the parameter names in ProjectFilesWindow.Show have to change in the same step, or this call site will not compile. I also need to check for other callers of Show and any internal fields named after the old parameters. I am not adding compatibility overloads, because two sets of names would defeat the cleanup. A build is the main check here. Beyond that, a quick check that remove, add, export, refresh, IP and supported actions still reach their handlers confirms nothing was miswired.